The camera-follow logic in FollowOnX is hard to read. Its clamping, snapping and shake checks are written as negated comparisons, and the shake offset goes through throwaway temporaries with unclear names. I want the code to read plainly so it is easy to maintain. Following, clamping, snapping and shaking must behave exactly as they do now.

Right now Update clamps the target's y with conditions like !(t.y >= -80) and !(t.y <= 80). It snaps to the target when !(mddis >= 5) and ends the shake when !(shaketime <= 0.5f). Each shake branch also stores the offset y in an oddly named local such as _val6 or _val8 before assigning it. I plan to flip each negation into its direct form (<, >) and compute the offset inline on t3.y and t4.y. The logic is not rewritten in any other way. The copy-modify-assign pattern stays because transform.position returns a struct.

At the boundaries nothing changes. A y of exactly -80 or 80 is still left alone, a distance of exactly 5 still does not snap, and a shaketime of exactly 0.5f still keeps shaking. The one real difference is NaN. The negated forms were true for NaN, so a NaN y used to be clamped and a NaN distance used to snap. The direct forms are false for NaN, so that no longer happens. Whether a NaN position can actually reach this code is probably worth a quick look before merging. A test should pin the inclusive boundaries and the ±0.1 shake offset.